The state chain of a script execution is only tested as isolated state predicates. Nothing exercises it the way a run's data collector walks it in practice. That path starts from the Pending state the service creates. The run then waits on its tester and is queued to the controller. After that it follows the controller's start, pause and resume reports, and a manual stop only ends the run once the controller reports the end. A regression anywhere along that path would go unnoticed. We want an end-to-end test against a real Postgres database that pins this sequence down, including what is sent to the controller.

Today ScriptExecutionStateChainTests only checks, per state, what IsFinished, IsActive, IsStoppable and IsLiveUpdateable return. Those checks say nothing about the transitions the collector drives. I want a test that takes one stored run through the collector and reads the persisted state back after each message. It lives in a new class in the same file, marked with the "postgres" collection so it gets the PostgresFixture.

I don't want to build the collector by hand. DataCollectorTests already has MigratedAsync, StoreRunAsync and RestoredCollectorAsync, which set up a migrated database, a stored run and a collector restored from the database together with its parent and the fake other domains. I reuse those. That requires Parent and OtherDomains to become internal instead of private so the new class can name and inspect them. The fake other domains currently drop QueueOnControllerAsync and ExecuteScriptActionOnControllerAsync on the floor. I give OtherDomains a Sent list, locked on add because the collector may call from another thread. That lets the test assert that the execution itself was queued and that a StopScriptExecutionAction went out.

The stored run has to look like what the service creates. So I set its state to Pending and persist it along with a ScriptExecutionScript for the same Id. The script is a Lua one with trivial code, because queueing on the controller probably needs the script to be loadable. Both writes go in one transaction through the repositories from the provider.

Ordering is the tricky part. TellAsync only enqueues. If I read the database right after it, I race the collector. The collector answers asks after everything queued before them, so I follow each tell with an AskAsync of RetryPatTesterDataImportDataCollectorMessage as a barrier and then load the execution. I wrap this in a local helper that returns the state after a message. I also add a small helper that builds SingleScriptOnController reports from started, paused and ended timestamps. It sets the end type to Stopped only when an end is given, and uses the run's controller id and attempt.

The sequence the test should pin down runs as follows. After the first barrier ask, the parent's last reported patch is QueuedOnTester, which is what the scheduler looks for before starting. StartQueuedScriptExecutionOnTester then moves the run to QueuedToControllerInProgress, and exactly one item is sent, the execution with the right Id. A report with only a start gives StartedExecutionOnController, and adding a pause gives PausedExecution. Dropping the pause returns the run to StartedExecutionOnController, so resume works.

The stop case is an edge worth stating explicitly. StopScriptExecutionManually on a run that is on the controller must not flip the state locally. The state stays StartedExecutionOnController, and the last sent item is a StopScriptExecutionAction. Only a report with an end timestamp turns it into Stopped. I use a single DateTimeOffset.Now for every timestamp, since only whether each one is null matters.